When a labelling (Beschriftung) command runs on an entity whose stored labelling type has no matching template marking, or whose template is not in the view model's list, the command crashes with a null reference. It should instead keep the current template selection and carry on.

Right now, when beschriftungsData differs from _FirstBeschriftungsTyp and is not empty, the code looks up the marking on ZuBeschriftendeEntity by the name from BeschriftungsVorlage.GetVorlagenMarkingName and casts it with `as`. That lookup can give null, either because the marking is missing or because it is not a BeschriftungsVorlage. The code then assigns FirstOrDefault over ViewModel.Vorlagen straight into CommandOptions.SelectedVorlage and writes BeschriftungsName on it. If no entry matches, SelectedVorlage becomes null and that write throws. If vorlage is null, reading vorlage.Name throws as well, even if some entry's Vorlage happens to be null too.

I'll resolve the match into a local first, skip the search entirely when vorlage is null, and only assign SelectedVorlage and its name when a match exists. This way a failed lookup no longer wipes out the existing selection with null, which matters more than just catching the exception. Tests should cover a missing marking, a template with no view model entry, and the normal case where the name is copied over.